Temporary files that get registered for later cleanup are never actually deleted, because the cleanup worker does nothing, so they pile up on disk. Registered files should be removed once their removal time passes, and a file that is still in use should be retried later. Other code also needs to register a file that could not be deleted while a stream still held it.

Right now `WorkerThread` is an empty method, so entries in `tempFiles` (filename mapped to a removal `DateTime`) are recorded by `AddTempFile(filename)` but nothing ever acts on them. I'll make the worker loop forever, sleeping one second per pass. Under `lock (tempFiles)` it collects the names whose time is at or before `DateTime.Now`, then deletes them after the lock is released, so slow file I/O doesn't block callers that are adding entries. If the file is already gone, I just drop the entry. If `File.Delete` throws, for example because a handle is still open, I call `AddTempFile(filename)` again. That should push the entry out by twenty seconds, but I still need to check that `AddTempFile` really does this and that it takes the same lock.

The other caller, a utility class that will now import this namespace, probably wants to report a file that it could not delete because a stream is still open. So I'm adding an overload that takes a handle (0 for none) and the filename. For now it ignores the handle and simply registers the file. The `TalneNia.Interface.HTTP` import looks unused here, so I'm dropping it. Tests should pin down three cases: a due file is deleted and its entry removed, a missing file's entry is cleared, and a locked file stays registered and is retried later.